Trees can be planted on a road when the click falls near the far end of a long road piece, well away from the piece's middle. Bus stops placed near the outer ends of long pieces also fail to find their road, so the line gets no route. A click anywhere along a road piece should be refused with an object collision, however long the piece is, and stops near the ends of long pieces should still route. Today only short pieces behave correctly.

Segments are filed in the node grid under the cell of their middle. NetManager.OverlapQuad searches the quad's bounds widened by only one NODEGRID_CELL_SIZE. PathManager's nearest-segment search widens the position by maxDistance alone. A long segment whose middle lies more than that from the query never enters the search, even though its body runs straight under the click. That is why a tree lands on the end of a long road and why a stop near the end of a 300-long piece can't snap to it.

Widening by a fixed larger margin would cost every query and still break for any segment longer than the guess. Refiling a segment under every cell it crosses would mean changing the grid's linked lists throughout. Instead, both searches can widen by the larger of their current margin and a reach on NetManager covering how far the widest segment's middle can lie from any point on it. I still need to check how that reach is kept up as segments are created, and whether it ever shrinks when they are released. Both OverlapQuad and the PathManager search have to use it, because tree placement goes through the overlap test and stop placement goes through the path search.

The test lays a 600-long road from z −950 to −350, so its middle is at −650. A tree click at 802, −650 near the middle must collide. A click at 802, −930 near the far end must collide too, and that second case is the regression. The tree count must rise by only the one planted tree. A transport test should lay 300-long pieces, place stops near their outer ends, and check that the line's path is found and a bus reaches the far stop.